In MovingEnemy, the local flag around the kill check is called `movement`, but it is true only when the enemy did not move. Readers take it to mean the opposite, and the comment has to explain the inversion. The name should match what the flag means, with no change in behaviour.

The flag starts true and is set false only in the `targets < 2` branch, where the enemy steps by `direction` and sets `movedThisFrame`. If it is still true, `movedThisFrame` is raised just for `CheckForKill()` and lowered afterwards. So a true value means the enemy stayed still, the reverse of what `movement` suggests. I am renaming it to `stayedStill`, which lets the comment drop its "movement is true only when…" caveat. I could instead invert the flag and swap the two checks, but that changes more logic to get the same behaviour, and a plain rename is easier to review. The ordering stays exactly as it is: move, raise, check, lower.

This is a rename only. No test should see any difference: a still enemy still has `movedThisFrame` true during `CheckForKill` and false afterwards, and a moved enemy keeps it true. I am making similar naming cleanups elsewhere at the same time, such as `bottomLeft`/`topRight` in GridSystem and `levelText` in GlobalVariables.